The similarity search in the basic screens uses local variable names that mislead readers. The list returned by the library grid's "GetProperties" command holds the names of the ticked libraries, yet it is called `libproperties`, which suggests property names. That is easy to confuse with `properties`, the list of properties to compare. The results list carries the unclear abbreviation `simaResults`. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the basic screens.

The button handler runs "GetProperties" on `_assayLibraryModel` and casts the result to a list of strings. A comment already admits the list is library names, not property names, but the variable is still `libproperties`. That list goes into a `VALVARIACommandComplexResult` at parameter index 2, next to `properties` at index 3. The worker method reads it back under the same misleading name. It then loops over it twice: once to count assays for the progress text, skipping libraries that `GetEngineLibraryObjectByLibraryName` cannot resolve, and once in the main search loop, where the iteration variables `libName` and `libStr` already treat each entry as a library name. The results build up in `simaResults` and are added to `param.Results` after the loops, even after cancellation.

The fix is naming only, so the cause is only readability. I'll rename `libproperties` to `libraryNames` in both methods, because it is a separate local in each. I'll rename `simaResults` to `similarityResults`, which matches its element type `SimilarityResult`. I could also change the command string "GetProperties", but that is the command key the library model listens for. It is probably handled somewhere I'd have to check, and renaming it changes a contract, not a local. I'll leave it and keep the existing comment that explains what it returns. The Chinese comments next to the parameters describe the libraries as "restricted properties". I'll leave them for now rather than reword them in a pure rename.

Edge cases only matter here in one way: nothing should move. The null check and early return after the cast stay. The order of parameters in the complex result stays, so the worker's `Parameters[2]` and `Parameters[3]` indexes still match what the handler pushes. `param.Results.Add` still runs after cancellation, because the button handler reads `Results[0]` unconditionally. Both loops still skip libraries that don't resolve, so the counting pass and the search loop still agree.

Other places need the same treatment as part of this sweep. That covers `sendItems` in the profile selection code, `rehc` and `b` in the property grid validation, `pros` in the template row operations, and `propertyKeyValuePairs` and `distCurveNum` in the export writer. None of these crosses a file boundary. I still need a look for any remaining use of `libproperties` or `simaResults` outside these two methods. That could be a partial class or reflection-based binding, though locals can't be reached that way, so the compiler should catch every miss.

For tests, a rename has no new behaviour to pin down. What matters is that the build passes and the search gives the same results. I'd want to check two things. A search over several ticked libraries, one of which is missing, should give the same progress count and the same ranked `SimilarityResult` list as before. A search cancelled partway through should still hand back a results list, possibly empty, so the handler's read of `Results[0]` does not fail.